The display geometry code no longer builds against the current core interfaces. Its ray picking on segments, line meshes and triangles calls the segment and triangle intersection helpers with by-reference arguments they no longer accept. Its cache invalidation also reaches the application singleton through a namespace import that no longer resolves. I want this file to compile again against the updated interfaces, with exactly the same behaviour: picks return the same hits and distances, and invalidating caches still aborts any render in progress before GPU caches are freed. Other display and service files need the same repair.

This file does two things that touch the changed interfaces. For picking, it calls context.LocalRay.IntersectSegment with two ref doubles and GeomUtility.PierceTriangle with a ref root. It then uses the outputs only inside the true branch. For a segment, the hit point is taken at dt2 on the segment and the pick distance is dt1 on the ray. For line meshes, only the hit with the smallest t0 is kept. For triangles, the hit point is evaluated at dRoot. Separately, InvalidateCache calls Application.AbortRender(true), with Application resolved through the Interfaces.Core.Singletons namespace import.

Both helpers now probably declare these parameters as out. A ref argument no longer matches, so every call site has to pass out instead. The Singletons namespace also seems to be gone. Several sibling files drop that import and write Singletons.Application, usually while importing Interfaces.Core. That suggests Singletons is now probably a type inside Interfaces.Core, which this file already imports. So I remove the dead using and qualify the call as Singletons.Application.AbortRender(true).

I could instead add a using-static or an alias so the bare Application name keeps working. I prefer the qualified form. It matches what the other files do. It also avoids any clash with other types called Application, such as the WPF one, which some of these files used to pull in. For the out arguments, I leave the existing zero initialisers on dt1, dt2, t0, t1 and dRoot. They are now redundant, because the callee must assign out parameters, but they do no harm and keep the edit small.

Semantics stay the same only if the helpers still produce the same values on a hit. The outputs are read only when the call returns true, so their values on a miss don't matter here. I still need to sweep the rest of the project for other ref calls to these two helpers and for remaining Singletons namespace imports. Some other files are also being reworked at the same time for attribute and occlusion enum names.

A test should pin down three things. First, a ray through a segment still reports distance dt1 and a hit point at dt2. Second, a line mesh with several crossings yields one pick item, at the nearest t0. Third, a triangle hit evaluates the point at the piercing root. A check that InvalidateCache still aborts rendering before clearing caches would also be worthwhile.